Several things in the channel transfer-out bill (ShopTout) data access misbehave. Searching by bill ID, apply-out ID, manual ID or shop abbreviation/name with a partial-match condition finds nothing even when matching bills exist. The posted-date-end filter also takes in bills posted at midnight the day after the chosen end date. Deleting a bill can fail after the delete is already committed if the follow-up push to the central platform throws. Printing a bill fails once goods print fields are configured and a goods number appears on more than one line. All four should just work.

In the Find condition builder, most string cases append a clause like "a.ShopToutID {0} @ShopToutID" using compareString and then bind the parameter with the raw value. The neighbouring cases, and the existence of a valueString variable, suggest that valueString is the value already shaped for the chosen comparison, probably wrapped in wildcards when the compare mode is a LIKE. Binding the raw value means a LIKE against "D1 na" with no wildcards, which only matches exact text, so partial searches come back empty. The fix is to bind valueString for ShopToutID, ShopApplyOutID, Manual_ID, TinShopAbv, TinShopName, TOutShopAbv and TOutShopName. For an equality compare valueString should equal the value, but I still need to check how it is built for every compare mode so that exact searches keep working.

The posteddateend case already binds the end date plus one day, truncated to the date, yet compares with "<=". That includes anything stamped exactly at 00:00 on the following day. The correct half-open range is "<" against that next-day boundary. I change the comparison and keep the parameter. posteddatebegin stays as it is.

In the delete path, the transaction is committed and then CentralAPI.ExecuteTask runs, with trans set to null only afterwards. If ExecuteTask throws, the catch block probably sees a non-null trans and tries to roll back a transaction that is already committed, which hides the real error or throws again. The local delete is done at that point. Setting trans to null right after Commit, before the push, keeps the catch from touching the finished transaction. I'd rather do this than wrap ExecuteTask in its own try block, because a push failure should still surface through the existing handler. The other save paths that call ExecuteTask after Commit also need a look for the same ordering.

In GetPrintDataByID, when goods print fields are set, a GoodsInfo table is loaded and a relation "Goods_Info" is added from ShopToutGoods.Goods_No to GoodsInfo.Goods_No. By default DataRelationCollection.Add creates constraints, which puts a unique constraint on the parent column. ShopToutGoods can legitimately hold the same Goods_No on several lines, for example in different colours, so adding the relation throws. Passing createConstraints false keeps the navigation through GetChildRows and drops the uniqueness and foreign-key requirements. I'm not reversing the relation direction, because print templates probably rely on getting goods info as children of each goods line.

Tests should pin each of these down. A Find with partial-match conditions on ShopToutID (a substring of the ID) and TOutShopName should return exactly the saved bill. For printing, I save a bill, set the BillPrintGoodsFields option, call GetPrintDataByID, and read Goods_Name through GetChildRows("Goods_Info"). The test must remove that option afterwards so other tests aren't affected. A posted-date test with a bill stamped exactly at the next midnight would confirm that it is now excluded.

Edge cases: values with a user-typed "%" are special-cased in some other branches such as toutshop and goods_no. I should check that valueString doesn't double-wrap such input for the fields I'm switching over. The DbType.Date parameter on posteddateend is unchanged.